In ProjectileHitResolver, the hit-handling branches hold locals with numbered placeholder names: component2 for the ObjectExplosion and component3 and component4 for the AbstractTargetBoard. The same kind happens in related classes such as GyroscopeEnabledButton and HitNotificationWidget. These names say nothing about what the variable holds, which makes the hit logic harder to read and review. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In the resolver, the metal-hit branch looks up an ObjectExplosion with GetComponentInChildren, checks it with a bool cast, and calls StartExplosion. The "TargetMetalBoard" branch and the "TargetWoodenBoard" branch each fetch an AbstractTargetBoard with GetComponent and call MakeHit with damage, projectilePath, hitInfo.collider, _hitPosition and shooterID. The only problem is naming. I'll rename component2 to explosion, and both component3 and component4 to targetBoard. The target-board locals live in separate else-if blocks, so they can share one name without clashing. That reads better than carrying numbered suffixes across.

Nothing about the calls, arguments, order, or null handling changes. The existing comment says GetComponent on target boards is not null-checked, so every object with a target-board tag must carry an AbstractTargetBoard. I'm keeping that assumption as it stands, because adding a check would be a behaviour change and this task is naming only. Before renaming, I need to make sure the new names don't shadow anything in the enclosing method, such as a field or parameter named explosion or targetBoard; that still needs a look. There is no new behaviour to test. The existing hit tests should still pass: a metal object with an ObjectExplosion child still explodes, and both board tags still reach MakeHit with the same arguments. A build would catch a clash with a parameter or enclosing local, though not with a field.